Several enum comments in the CommonUI enums begin with short internal tags such as "h12al:", "h12w:", "h12t:", "h12ad:" and "h12an:". Nobody reading the source can look these tags up, so they add noise and suggest a reference scheme that does not exist. Comments elsewhere in the solution carry the same kind of tags. The tags should go, and each comment should keep the same explanation, starting as a normal sentence. Code behaviour must not change.

The comments in this file are on enum aliases and added values. Examples are Completed = Complete, the Last/AfterExecute/First aliases, EndFitting, Top, and the Freestanding/Square ratios. Each comment starts with a tag like "h12al:" and then says which caller (179's SaveSettingsModule, IndicatorsViewModelBase, HiFirmwareUpgradeViewModel, and so on) needs the name or value. That explanation is useful. The tag is not, because it points to nothing a reader can follow. I'll delete each tag with its colon and keep the rest of the wording. Where a comment then begins a sentence, I capitalise the first word, so "other names" becomes "Other names" and "own value" becomes "Own value". The trailing comment on Completed simply starts at "179". I won't rewrite or merge the text, because it records why aliases such as First = Before exist and which values are their own and are not iterated or parsed by number.

Only comment text changes. Every enum member, explicit value (Standard = 0, Freestanding = 5, Square = 6) and alias stays exactly as it is, so compiled output and serialization are unaffected. The same cleanup is needed in the other files that use these tags, including the "(h10b)" and "(h10e)" parentheticals. I should search the whole solution for the "h1" tag pattern so none are left. No behavioural test is needed. A build is enough, plus a quick grep afterwards to confirm no tags remain.